The loop that turns an incoming PagoPA message into the debt-position request is hard to read. Its loop variable is called `x` and each new position is called `x1`. The placeholder for a missing or too-short tax code is called `valorePiùGrande` ("biggest value"), which says nothing about what it is. Anyone checking the field mapping has to keep translating these names in their head. I want the loop to use descriptive Italian names that match the domain, with no change at all in behaviour: same fields, same amount conversion to cents, same sixteen-zero fallback, same order.

Today the loop goes through `pMessaggio.disposizioni`. For each `CDisposizionePagoPA` it builds a `CReqInvioFlussoPos`. It multiplies `amount` by 100 and casts it to int, and copies due date, description and tax code. If the tax code is null, empty or shorter than 11 characters, it puts sixteen zeros in its place. Then it copies name, address, legal-entity flag, switch-to-expired, category, client debt position id, IBAN and `codice_pdf`, and appends the position to `result.posizioniDebitorie` in the order of the incoming message. The logic is fine. The trouble is the names. `x` and `x1` carry no meaning, and `valorePiùGrande` suggests some kind of maximum rather than a blank tax-code placeholder. It also uses an accented identifier, which is unusual.

I'll rename `x` to `disposizione` and `x1` to `posizione`, which matches the `posizioniDebitorie` collection. The placeholder local becomes `codiceFiscaleVuoto`. I could drop that local and assign `new string('0', 16)` directly. Keeping a named local documents intent better, though, and it keeps this a pure rename with no reshaping of statements. This matches the other renaming pass in the privacy error interpreter, where `Esito` becomes `esito` and `rris` becomes `esitoDeserializza`. The aim is consistent lower-camel, meaningful local names across the codebase.

Nothing outside the method can see these locals, so no callers change. I still need to make sure each reference is renamed, since a missed one would not compile. I also need to keep the existing comments that explain the cents conversion, the fallback rule and the preserved ordering. Edge cases stay exactly as they are: the `< 11` threshold, the truncating int cast of the amount, and null handling through `IsNullOrEmpty`. A test should pin down the behaviour across the rename. It should check that an amount like 12.34 maps to 1234, that a 10-character or empty tax code becomes sixteen zeros while an 11-character one passes through, that all the copied fields match, and that output order equals input order.